When a loadout is put on, items are taken from chests and put back into them, but the equip run pays no attention to the player's chest setting about reserved stock. Other chest handling follows that choice, so what an equip takes or stores can differ from what the player asked for. Equipping should follow the same reserved-stock rule on both paths: taking items out of a chest and putting items away into one. The player's setting should mean the same thing everywhere chests are touched.

Today the equip run touches chests in two places. Where a planned put is carried out, it calls ChestPut.Put with the chest, the inventory, the item, the amount and the TopUpOnly flag. Where a planned take is carried out, the general case calls ChestStock.Take with the key, the amount, and a leave-one flag made from rules.LeaveOne and whether the take is marked Last. Neither call is told anything about reserved stock, so the equip path works to whatever those helpers assume, whatever the player has chosen.

The fix is to pass the choice down. Settings.ChestRules().UseReserved is where it lives, so I read it at each call and hand it to ChestPut.Put and ChestStock.Take as a final argument. I could copy the flag onto EquipRules once at the start of the run, but both calls already take their other chest behaviour as plain arguments, and reading it at the call keeps the two helpers as the one place the rule is applied. The signatures of ChestPut.Put and ChestStock.Take have to grow that parameter, and any other callers need checking. For those I still have to decide what they should pass.

One edge stays as it is. The path that takes a single planned copy out of a chest calls ChestStock.Take with a filter that passes over the planned copy by reference, and it passes false for leave-one. That is built around one known copy, so I leave its arguments alone for now. It is worth a look later whether reserved stock should matter there too.

Alongside this, the enum value WornAs.Nothing becomes WornAs.None, which is the name the new planning and dressing code uses. In this file that touches three places. Two of them work out a hidden item's hand from HiddenRight or HiddenLeft, one in the unequip step of the exchange and one in Replaced. The third is the check in the stack chooser that skips broken items only for worn wants. None of these change behaviour; they only follow the rename.

A test should check that with reserved stock allowed, and then not allowed, an equip's takes and puts follow the setting, and that a put respects TopUpOnly in both cases. It should also check that a take still honours LeaveOne, except for a take marked Last. Around the rename, it should check that a hidden right-hand or left-hand item taken off is still remembered in OffHands with the right hand. It should also check that broken stacks are still passed over for worn wants but not for the others.